Our end-to-end tests for song requests leave three behaviours unchecked. First, a "(new fulfilled requests)" hint should appear after a request is fulfilled, disappear once the user opens Fulfilled Requests, and stay gone after an app restart, because the server remembers it was seen. Second, every detail typed into the "Still No Match" form should reach the server, not only the artist. Third, My Requests should list fast-tracked requests first and the rest by name. Without coverage, any of these can quietly regress.

The fulfilled-requests test currently goes back to the main screen, opens Fulfilled Requests and checks that "Monsoon Dance" is listed. It never looks at the "(new fulfilled requests)" hint. I want to assert three things: the hint is shown after going back, it is gone once the list has been opened, and it is still gone after `App.Start(freshInstall: false)` and a visit to Requests. The restart matters most, because it shows that the "seen" state comes from the server and not from memory. The hint's absence could be a race, since the screen might not have loaded it yet. So after `UntilShown("My Requests\nDesert Wind")` I add a short `App.Wait(0.5f)` before asserting `DoesNotContain`. That way a late update would have time to appear and fail the test.

The request test only types Artist today. That would miss a mapping bug in any other field. I'll fill Movie, Music Director, Artist, Lyricist, Year and Album from one dictionary, then read back the user's requests with `ExternalDataManager.Instance.RequestGet(DataTransferURL.MySongRequests + email, …)` and check that each expected JSON key/value pair appears in the raw response. I pair the server keys with `fields.Values` using `Zip`, so the key array has to follow the dictionary's insertion order. That holds for a freshly built `Dictionary` with no removals, but I must keep the two lists aligned. The string match assumes compact JSON such as `"year":"1994"`. If the server sends year as a number or adds spaces, the assertion needs adjusting, so I should check the real payload.

For ordering, a new test signs up, then creates three requests directly through `DataManager.Instance.RequestSong`. One is "Harbour Lights" with artist "Jo Silva". It is probably a catalogue match that counts as fast-tracked, and I should confirm that. The other two get unique names starting "Zulu" and "Alpha". Calling the data layer instead of going through the UI keeps the test quick and avoids touching the form. `AppFixture.Await<bool>` makes each call finish before the next one starts.

Then I open Requests, wait for the last-named item, and compare `IndexOf` positions in the shown text. The expected order is Harbour Lights, then Alpha, then Zulu. I pass the shown text as the failure message so a wrong order is easy to read. The unique suffixes keep runs from colliding, and the "Alpha"/"Zulu" prefixes make sure name order does not depend on those suffixes. This file only needs new `using` lines for System.Collections.Generic, DataAccess, Environment, Models and LINQ.